When a login is given access both to a department and to one of its child departments, the accessible-department list should still contain each department only once. Today that overlapping case goes unchecked, so duplicate rows could reach callers without any test catching them.

The existing test gives "anne" access to department 20 under "BRARALIX" and expects GetAccessibleDepartments to return 20 and 21, with 21 apparently coming in as a child of 20. It also checks that another system name yields nothing. What it never tests is an explicit grant that overlaps with a department already reachable through its parent. If the accessible set is built by expanding each grant into its subtree and appending the results, department 21 would probably appear twice, once from each grant.

I'm adding that case to the end of the same test. After the grant on 20 is checked, I also call GiveAccessToDepartment for 21 and assert that the ids are still exactly 20 and 21. Because Assert.Equal compares sequences, a repeated 21 would fail the test. I'm not changing any production code here. Whether GetAccessibleDepartments already removes duplicates still needs a look, and if it doesn't, this test will show it.